The shared enums that the Openness command handlers depend on now use new member names: the file validation result, the workflow status and the test case import status. The command handler code still refers to the old names, so it no longer builds. Update it to the current names so that each handler keeps exactly its present behaviour. That means the same user messages for each file validation outcome, the same failure detection after the import workflow, and the same handling of failed test case imports.

Today the file validation switch maps `FileInfoValidationResult` values to messages. `SUCCESS` gives an empty string. `FILE_NO_READ_PERMISSION` gives the "Cannot read file" message. `FILE_NAME_REQUIRED` gives the missing-file-name message. `FILE_PATH_TOO_LONG` and `FILE_NAME_TOO_LONG` share the "too long" message. Anything else falls through to "does not exist". The workflow result check compares against `Status.Faulted`, and the test case status handler compares against `TestcaseImportStatus.Failure`. None of those member names exist under the renamed enums, so I need to point each reference at its counterpart.

The mapping has to follow meaning, not spelling. Success becomes `Valid`, and the read-permission case becomes `AuthorizationError`. The missing-name case becomes `FileNameMissingError`. The old path-too-long case becomes `DirectoryTooLong`, and the old name-too-long case becomes `FilePathTooLong`. That last pairing is easy to get backwards because `FilePathTooLong` sounds like the old path case. Here it costs nothing, since both cases fall into one branch with one message, but I still want the mapping right. Whatever reaches the default branch keeps producing "does not exist". For the workflow, `Faulted` becomes `Failure`. The non-empty `m_UserExceptionMessage` condition stays as it is, so rejected or schema-invalid test cases still fail the command. The import status check uses `TestcaseImportFailed`.

Sibling handlers need the same treatment. The export handler compares against `Status.Finish` and should use `Status.Success`, and its stale `Base.UIL.Service` using can go. Some files also need an explicit `StringResources` alias pointing at the SystemTest.Common one, probably to settle a name ambiguity. Tests should pin each validation result to its message, including the default branch. They should also check that a `Failure` workflow status or a non-empty user message yields `CommandReturnCodes.Failure`.